The phone-app back end does all its database access and user checks through a shared helper namespace and two helper classes named after "WS2". The name is unclear and says nothing about what the code does, so readers of the account-set, bill-query, binding and report code cannot tell what those calls are for. I want the helpers, and every place that uses them, renamed so the name describes their role as the phone app's data and user layer. Nothing else should change: no SQL, no parameters, no return codes and no paging.

Today this file imports `EVTAVIA.BLL.WS2` and calls two static helpers. `Ws2Db` handles queries, scalars, inserts, row conversion, LIKE patterns, paging and integer parsing through `Query`, `Scalar`, `Exec`, `Rows`, `Like`, `Page` and `ToInt`. `Ws2Users` handles logins. `GetZT` lists `zt_edition`, and `CheckZT` counts a matching edition code. `PhoneSelect` returns "0" for an unknown account set and "-1" for a failed login. Otherwise it looks up `Belrator_PhoneBind` and, if no row exists, inserts a binding and returns "1". The bill list query builds a filter from optional parameters, wraps the key with `Like`, and pages the result with defaults of 1 and 20.

The problem is only the name. "WS2" tells a reader nothing, while the code behind it is clearly the data and user access for the phone app. I am renaming the namespace to `EVTAVIA.BLL.PhoneData` and the classes to `PhoneDb` and `PhoneUsers`. Callers then read as what they are, for example `PhoneUsers.Login` in `PhoneSelect` and `PhoneDb.Page` in the bill listing.

I considered keeping the old classes as thin forwarders, or adding a namespace alias, so that callers could move over gradually. I decided against it. The callers are all inside this project, and a forwarder would leave two names for the same thing, which is exactly the confusion I am removing. A straight rename with no shim means the compiler finds every missed reference. I am also keeping every method name and signature as it is. Doing the rename alone keeps the change mechanical and easy to check.

That means every file that imports the old namespace must change along with this one. That includes the rights and login-name helpers that call `Scalar`, `ToInt` and `SalesmanName`, the ranking, login, password-change and cost-report code, and the token check and customer insert that use `Exists` and `Exec`. The helper definitions themselves also need their namespace and class names changed. I still need to search the whole project for any leftover "Ws2" text. The compiler will catch code references, but it will not catch mentions in config keys, comments or any string-based lookup. I expect there are none, but I should check rather than assume.

The edge cases here are about preserving behaviour, not new logic. The SQL strings, the parameter names such as "@login", "@zt" and "@key", and the null coalescing on `ztCode`, `operationType` and the other filters must all stay character for character the same. The state mapping must stay `statementType == "1" ? 0 : 1`. The date fallbacks to 1900-01-01 and 9998-12-31 and the extra day added to the upper bound must also be unchanged. The `Maticsoft.DBUtility` namespace at the top of this file keeps its other usings, and only the one import line changes.

For testing, the first check is a clean build with no reference to the old name anywhere. After that, a few behaviour checks should pin down that nothing moved. `CheckZT` should be true for an existing edition code and false for null. `PhoneSelect` should return "0", "-1" and "1" in the same situations as before, and a first-time bind should write exactly one `Belrator_PhoneBind` row. The bill listing should report the same `Total` and the same page contents for a given filter, including the default page size when `pageSize` cannot be parsed.